The simulated user vehicle now starts with its key off, its engine stopped and its gearbox in neutral. Tests that drove it straight away, or faked the key and gear by writing to the data bus or vehicle data, no longer match real play. Tests need a plain way to turn the key and get the car ready to drive using the driver's own controls.

Right now the tests get around the key and gearbox by writing straight into the internals. They call bus.Write on DataBusKey.IgnitionKey, or they set InputData.Key and ManualGear on the vehicle's data channel. That bypasses the input path the game actually uses. Since the car now starts off, I want the Simulation harness to act on the car the way a driver does, through Rewired buttons. I'll add two helpers. One only turns the key to on. The other holds key-on, presses start for a few frames, releases start, then taps the D selector. Button 30 is key-on, 31 is start and 440 is D. Key-on stays held after the call, because releasing it would probably switch the car back off. Each press runs a couple of frames so the input gets picked up.

The tests that depended on the old shortcuts need updating to call these helpers. The vehicle test should pin down the new starting state. With throttle held before starting, the velocity should stay 0, IgnitionKey should read -1 and EngineRunning should be false. After starting, IgnitionKey should read 0 and EngineRunning should be true.